The SQLite Entity SQL generator and the public configuration classes read their settings through internal members whose names do not match what the settings do. Case-insensitive LIKE is stored under a "dbo schema name" flag, C#-style null comparison under an "invariant manifest token" flag, parameters-as-literals under a "strict" view option, and SQL formatting under "model options". This makes the generator hard to read and easy to wire to the wrong setting. Each internal setting should carry the name of the public option it backs, such as CaseInsensitiveLike or ParametersAsLiterals. Generated SQL and public behaviour must stay exactly the same.

The generator makes every behavioural choice by reading the shared DbConfiguration2 statics. Comparisons add " COLLATE NOCASE" to string operands when ProviderOptions.DisableQuoting is set. Equals and NotEquals switch to " IS " and " IS NOT " under ProviderOptions.UseInvariantManifestToken. WriteLike wraps both sides in lower() when ProviderOptions.IgnoreDboSchemaName is true. Constants become literals instead of parameters when ViewOptions.IsStrict() holds. Insert drops null constant values when ViewOptions.GetInsertNullBehaviour() returns Omit. Indentation, line breaks, extra spaces inside parentheses and column stacking all come from ModelOptions.

The logic is fine. The names are the problem. The public wrappers show the real meaning. CaseInsensitiveLike reads IgnoreDboSchemaName, CaseInsensitiveComparison reads DisableQuoting, UseCSharpNullComparisonBehavior reads UseInvariantManifestToken, NoEscapeLike reads IgnoreSchemaName, ParametersAsLiterals reads IsStrict, and ReuseParameters reads IsEnabled. Anyone reading the generator has to follow each property back through the wrapper to learn what it controls. A misleading name like "DisableQuoting" invites someone to reuse it for actual quoting. The storage should say what it means.

I could leave the storage alone and add intention-revealing aliases only in the generator, or route the generator through the public configuration objects. Aliases would leave two names for one bit, though, and the confusing names would still live in the common layer. Going through the wrappers would make the generator depend on the provider-specific configuration classes instead of the common store. Renaming in place keeps the current shape: one process-wide store, read directly. The store's groups become SqlFormatting, QueryOptions and DmlOptions. ProviderFlags renames its fields and properties to NoEscapeLike, CaseInsensitiveLike, CaseInsensitiveComparison, UseCSharpNullComparisonBehavior and Optimizations. The DML accessors become GetParametersAsLiterals/SetParametersAsLiterals and GetReuseParameters/SetReuseParameters. Each rename is one-to-one, so every caller maps mechanically and the generated SQL stays the same.

There are a few places to be careful. ProviderOptions also names an enum, and the Optimizations setter casts to global::Devart.Common.Entity.ProviderOptions. I have to keep that enum intact while the store property moves under QueryOptions. The InsertNullBehaviour setter casts by numeric value, and a comment there notes the members must stay aligned; the rename must not disturb that. The generator's comparison against Devart.Common.Entity.InsertNullBehaviour.Omit stays as it is. Some wrapper comments still say the properties act on "ModelOptions"; I should check those and update them so the documentation matches the new names.

Beyond this generator and the three configuration wrappers, the ProviderFlags class and wherever DbConfiguration2 exposes these groups must change together. Any other provider or component that reads the old names has to move too. I will search the solution for the old member names rather than trust the compiler alone, because reflection or config-file binding may refer to them by string. The public property names on the SQLite configuration classes do not change, so user code keeps compiling.

Tests should pin down behaviour, not names. Each public switch should produce its known SQL. CaseInsensitiveComparison adds COLLATE NOCASE only when both operands are strings. UseCSharpNullComparisonBehavior turns = into IS and <> into IS NOT. CaseInsensitiveLike wraps both sides in lower(). ParametersAsLiterals inlines constants, while NULL is always written as NULL. InsertNullBehaviour Omit drops null constant columns. The formatting switches change line breaks, indentation and parenthesis spacing. A round-trip test that each wrapper's setter is seen by its getter and by the generator would catch a crossed wire.